In the TimeWarp scene, where artifacts are bought with Time Cubes, the player cannot see how many Time Cubes they have. The balance, and what it is worth, should be visible there. Spending on a purchase should update it immediately, so players can judge what they can afford.

The TimeWarp scene's HUD currently holds only the time-warp cursor, next to the warp effect. The artifacts menu is loaded on top of it, and Time Cubes are spent there, yet the balance appears only in the main HUD's TimeCubes/Count. I plan to reuse UITimeCubes with its Count and Hint labels under a TimeCubes node on the TimeWarp HUD. Building a separate counter would duplicate formatting such as the "Time Cubes\n…x DPS" hint. I'll leave out any Button, because the artifacts pop-up is already open in this scene. The file header comment should also mention the balance.

In the test, I'll split the existing "click TimeWarp … StartNewTimeline" sequence. After the warp it should assert the TimeWarp count and hint: 2 cubes, with the hint reading "Time Cubes\n10,982.6x DPS". After clicking StartWave/Buy it should assert the count drops to 1. That pins down that the display refreshes on spending, not only when the scene loads. The later check that HUD/TimeCubes/Count reads 1 stays as it is.